The startup check on the application database uses names that clash with the health registry. The probe's "Healthy" result reads like the registry's Healthy state. Naming should be consistent so the two cannot be confused, and startup behaviour should stay exactly as it is.

The guard runs a deep integrity probe on the application database, passing `CheckBudget` as `timeout`. It blocks startup only when the result is `ProbeState.Corrupt`. Any other state lets startup continue, and only `ProbeState.Healthy` logs the check's duration. On corruption it registers an "application-database" entry as `HealthState.Unhealthy` with `critical: true`. Having both `ProbeState.Healthy` and `SystemHealthService.HealthState.Healthy` in the same method invites mistakes. The diagnostics and health APIs are probably renaming to `ProbeState.Ok`, a `budget` parameter (an overall allowance rather than a per-command timeout) and `isCritical`, so this caller has to follow. I would rather rename everywhere than keep aliases, because two names for one thing is the confusion I am trying to remove.

The control flow must not change. Only Corrupt blocks, every other state proceeds, and only Ok logs a duration. The comment needs its wording updated to match. Other callers of these APIs still need a look. Tests should show two things. A fresh database starts and /health reports Healthy. A corrupt database still blocks startup and registers a critical unhealthy "application-database" entry.